Creating a plain boolean connector on a port means spelling out every flag and the value type each time. That is noisy and easy to get wrong, for example marking a connector as both input and output. Traces also lack a readable label that says which port and connector ID a message refers to. I want a short way to create boolean input and output connectors, and a readable connector label for trace output.

Today PortConnector's full constructor takes pPort, iConID, bIsInput, bIsOutput and portValueType. Most connectors are plain booleans, so callers repeat the same arguments. The two direction flags can contradict each other. I'll add two overloads that chain to the full constructor through this(...) with PortConnectorValueTypes.Boolean. The first takes only port and ID and gives an output (input false, output true). The second takes bIsInput and sets output to its negation. Chaining keeps all setup in one place, including the disarmed Timer on RecallProcessor, so the overloads cannot drift from it.

For traces I'll add a read-only Name property made of the port's Name, a dot, and ConID. The port may be null, so I'll guard it and use an empty string then. Call sites and trace messages elsewhere probably need updating to use the overloads and Name, and that still needs a look. Tests should check the direction flags and value type each overload produces, and the Name text with and without a port.